The rehabilitation-stay checker class ORHS sits in a namespace with an unclear, meaningless name, apart from the other stay-processing classes. The treatment code should reference it under the `traitement.sejour` namespace, next to OAnoSej, so the code is readable and consistent.

Right now the treatment class declares OTtPrlSejCurr as ZWBONSIkkaud0iexnB.ORHS and creates it with that same qualified name in the constructor area. Its sibling helper AnoSejCurr already uses traitement.sejour.OAnoSej. The odd namespace says nothing about what the class does, and it breaks the pattern the other members follow. I am moving ORHS's file into traitement.sejour, so every fully qualified reference here has to follow. There are only two in this file: the field declaration and the `new` expression. Both need the same new name or the code will not compile.

I am keeping the fully qualified form instead of adding a using directive, because the neighbouring fields are written that way. A using could also risk an ORHS name clash. Other files that reference the old namespace probably need the same update, so I still need to search the project for them. The behaviour stays the same. A successful build, plus an existing run over a sample stay file giving the same output, is the check.